The browser controller that wraps the embedded Chromium editor duplicates helpers the rest of the application already has. When a note thumbnail is requested at a size other than the rendered page, the controller does its own bicubic rescale instead of using the shared thumbnail sizing, so its thumbnails can differ from those made elsewhere, and the resizing code has to be maintained in two places. It also wraps every BSTR-to-string conversion in a private helper. Thumbnail sizing and BSTR conversion should behave the same here as in the rest of the app, with no redundant code in this class.

Today `GetBitMap` renders the page through `DrawPage` on the UI thread. It returns the bitmap unchanged when the result is null or when the scaled size equals the drawn size. Otherwise it creates a new `Bitmap` of `ScaledWidth` by `ScaledHeight`, draws the page into it with `InterpolationMode.HighQualityBicubic`, disposes the original and returns the new bitmap. This is a second, private resizing path. The application already has a thumbnail sizing routine, `ThumbnailBadger.AdjustToSize`, which takes an image by reference together with a target width and height. Thumbnails from this editor should go through the same code as the others so that quality and any later fixes stay consistent.

I'll keep the guard but invert it: resize only when the page is non-null and either dimension differs, then return `page`. Since `AdjustToSize` takes the image by `ref`, the local has to be typed `Image` rather than `Bitmap`. That is fine because `GetBitMap` already returns `Image`. The old code disposed the original inside a `using` block. I still need to check that `AdjustToSize` disposes the image it replaces, or the full-size render will leak each time a scaled thumbnail is made. With the inline drawing gone, the `System.Drawing.Drawing2D` import is no longer used and can go. I'm not adding a scaling option to `ThumbnailArgs`: the shared routine exists, so a second resize path is exactly what I want to remove.

The private `FromBstr` helper only checks for `IntPtr.Zero` and then calls the `ToStringUniFromBstr` extension. Every getter (`GetHtml`, `GetSelectedHtml`, `GetSelectedText`, `GetSelectedNodeTag`, `GetLinkContent`, `GetEncryptedText`, `GetElementValueById`, `GetElementAttribute` and the request-cookie getter) goes through it. I'll call the extension directly and delete the helper. This is only correct if `ToStringUniFromBstr` itself returns null for a zero pointer. I have to confirm that before relying on it, because callers probably treat null as "nothing selected" or "no attribute". If it doesn't, the zero check belongs in the extension, not back in this class. `PtrToString` stays as it is, because it takes a length and is a different conversion.

Edge cases for the thumbnail path: a null `DrawPage` result is still returned as null without calling the resizer. A request whose scaled size matches the drawn size returns the drawn bitmap as is, which is unchanged. A request that changes only one dimension still gets resized, because the condition uses "or". Whether `AdjustToSize` keeps the aspect ratio or stretches to the exact target the way the old `DrawImage` call did still needs a look. Callers may assume the returned image is exactly `ScaledWidth` by `ScaledHeight`.

The same cleanup touches neighbouring controller code. The Outlook drop handling should use the shared attachment format name instead of a private copy. The text editor's search should clear once when there are no usable words rather than twice. Its unused commit-lock plumbing goes, leaving `SetLockObject` as a documented no-op. None of that affects this file, but it should land together.

Tests should cover these cases. `GetBitMap` with equal drawn and scaled sizes returns the rendered image untouched. With differing sizes it returns an image of the requested size (or whatever `AdjustToSize` defines) and does not leak the original. A null render passes through as null. For the string getters, a zero BSTR from the native side still gives null, and a real BSTR gives the expected text.